When the ZATCA link server is down, sending invoices does not treat the failures as connection errors. Every bill gets marked failed with a raw exception message, and the bulk send never stops early. An unreachable server should count as a connection error so the batch halts.

SendAsync already turns a TaskCanceledException into the timeout message with isConnection: true. A sibling catch, probably for HttpRequestException, handles refused connections the same way. But the call goes through Refit, which wraps those failures in Refit.ApiRequestException. So they skip both catches and land in the generic Exception handler. That handler calls Fail with ex.Message and no connection flag. IsConnectionError then returns false, and the send loop in ZatcaModuleVM.SendBillsAsync never reaches its fifth-in-a-row break.

I'll catch ApiRequestException before the generic handler and branch on its InnerException. A TaskCanceledException inside gets the same timeout text. Anything else gets the "تعذر الاتصال بخادم الربط" message plus the inner message, falling back to the outer one if there is none. Both paths set isConnection: true. Catching here is simpler than unwrapping in every caller.

A test should point the service at a freshly freed loopback port and save six bills. It then runs the loop's logic and asserts each error starts with that prefix and that exactly five bills end up Failed.